In the headless game harness, the fighter statistics screen's gym panel is not wired up. Tapping the gym tab does not refresh the panel. The panel shows no training icons for the next gym, and there is no working unlock button. So nobody can drive or test the gym-unlock flow: paying for the next gym, getting refused when cash is short or the fighter's level is too low, and then being offered the gym after it. The panel should be usable like the other screens already assembled.

The scene builder assembles each screen by hand. It looks up named children, adds UISprite and UIButton components, and fills the views' private fields with Set. The money shop, inventory and boosters screens are already built this way. FighterStatisticScreen gets no such treatment, so its GymUpgradePanel under "_gymPanel" has no trainings parent, no icon list and no unlock button. The GymTab button also never asks the view to refresh the panel. I'll add a BuildGymUpgradePanel step and call it next to the other builders, before Player.FillScene.

For the trainings I'll create four icons, Training0 to Training3, under "_trainingsParent". Each gets a sprite and a button whose click delegate calls ShowTrainingInfo with the icon itself as its parameter. Then I set the panel's "_Tranings" list, having set "_trainingsParent" before creating the icons. The field name is spelled oddly, but Set has to match it exactly. The unlock button goes through the existing Button helper with OnUnlockButtonClick. GymTab's existing UIButton gets an extra delegate to FighterStatisticScreenView.UpdateGymPanel. I'm adding to its onClick rather than replacing it, so whatever it already does is kept. The panel probably renames or rebuilds icons per gym, since the test expects a "Training_8" button, so the four placeholders only need to exist.

The test should open the manage screen and tap GymTab, then expect Gyms_ID_02. Unlocking with no cash should raise INF_Title_No_Currency. After buying pack 1 and unlocking, it should show Gyms_ID_03, cash of 4000, and a Training_8 button. A further unlock should hit Met_Text_Level and leave cash at 4000.